The progress-reporting code in the mbox scan is hard to read. In the main scan pass, the percentage value is held in a variable called just `i`, while elsewhere in the same file `i` means a loop index ("item i of 10"), so a reader easily confuses the two. Several statements also carry casts that add nothing, which clutter arithmetic that is already fiddly. I'd like this code tidied so the percentage value is clearly named and the needless casts are gone, with every reported progress value and every read exactly as before.

In the scan routine, `i` starts at -1 and is used only for progress. After each mail is parsed it gets the result of `m_objHelperClass.CalculatePercentage(ref mailInfo.m_lEndMailOffset)` and is clamped to 0 if negative. In a QUICK scan it goes straight to `percentageHandler`. Otherwise it is divided by `LstFiles.Count` when there is a file list, and, if it lies in (0, 100], it either sets `m_iPercentage` directly (first file), adds the delta over `m_iPrevPercentage` (later files), or only moves `m_iPercentage` forward (single file). Finally `m_iPrevPercentage` takes the value. Nothing here treats it as an index, yet the name suggests one, and the comments elsewhere in the file describe `i` as an item index. That clash is the whole problem.

I'll rename it to `ipercnt` and update every use in that method: the declaration, the clamp, the QUICK handler call, the per-file division, the range check, the first-file assignment, the delta comparison and addition, the single-file forward-only check, and the final store to `m_iPrevPercentage`. I prefer this to reusing `m_iPercentage` or folding the logic into a helper, because the local value and the running total are deliberately different quantities (per-file share versus cumulative), and merging them would change behaviour. A plain rename keeps the control flow identical and is easy to review. I need to be sure no other `i` is declared inside that method's scope that this rename would now collide with or miss; a rename limited to the progress variable, checked by the compiler, covers that.

The casts are the second part. In the chunked copy, `p_objFile.ReadData(out buffer, (UInt64)lreadOffset, (uint)4194304)` casts a constant; an int constant that fits converts implicitly to `uint`, so dropping the cast is harmless if that parameter is `uint`. I'll leave the `(UInt64)` on the offset, since `lreadOffset` is probably a `long` and that conversion is not implicit. In the three loops computing `m_iPercentage` from `i * 100` over `m_objMailIds.Length`, `m_objAllMails.Count`, and `m_objAttachmentIds.Length`, the outer `(int)` is redundant provided `i` is an `int`, since `Length` and `Count` are `int` and the division is already integer. I should confirm each loop variable really is `int`; if any were `long`, removing the cast would fail to compile rather than silently change results, which is at least loud.

Edge cases stay as they were. `i * 100` is computed in `int` both before and after, so any overflow risk on huge mail counts is unchanged, not introduced. Integer truncation still gives 30 for 3 of 10 and 25 for 1 of 4. The bounds checks are untouched: the mail-list and attachment loops still report only strictly between 0 and 100, while the folder loop still allows 100.

Nothing outside this file should need to change; the renamed variable is local and the method signatures are the same. The comments near the progress code already describe the value as "progress" rather than by name, so they remain accurate.

For testing, the point is that output is identical. A test should drive a QUICK scan and a multi-file scan over known inputs and pin the exact sequence of values passed to `percentageHandler`, including that a negative calculated percentage becomes 0 and that the multi-file total only rises. The item-list paths should still report 30 for index 3 of 10 and never emit 0 or 100, and the folder path should still emit 100 at the end. A large-file export should still copy in 4194304-byte chunks and produce a byte-identical output file.